Two methods in the WCF host service hold their result in a local variable only to return it on the next line. This adds noise without purpose. They should return their values directly, with no change to what callers receive.

The token method first sets strEncryptionToken to an empty string. It then creates a new GUID string, stores it on User.GetInstance().strLocalToken, looks up the host name, and overwrites the variable with the RC4.RC4Encrypt result wrapped in a new String before returning it. The empty initial value is never read, so the variable does nothing. The update method likewise stores wsclient.GetUpdate() in ret and returns it straight away. I plan to return both expressions directly.

I am deliberately leaving everything else alone. That includes the isLocalCall guard with its empty-string return, the null return in the update method, the order in which the token is stored before encryption, and the argument order passed to RC4Encrypt. Because behaviour should be identical, existing callers need no changes. A test should confirm that the returned token still matches the stored-token round trip and that the GetUpdate result passes through unchanged.